The restore-related code in this namespace still uses placeholder local names. The restore-logging routine uses num, num2 and num3 through num6, and the preset-prop check uses a bare flag. Anyone reading LogRestore has to trace each counter back to the loop that fills it before they can tell which value lands in "desk_card", "have_redblack", "back_num" and the other event fields. That makes the analytics hard to review and easy to miswire. The locals should have names that say what they count. The logged events, their field names and their values must stay exactly as they are.

LogRestore builds two "cardRestore_back" events from the saved memento. One is sent through LogEvent and one through LogEventThinkData. Before that it fills two counters. The first is incremented for each entry whose cardPosition equals CardNodePosition.Desktop. The second is incremented for spare and hand records whose nodeType is RedDragon, RedFrog or RedFrog1. It then walks _memento.UsePropTimes and sums four more counters for the BackOne, Wild, AddFiveCard and AddThreeCard keys. All six are plain numbered ints, and the long builder chain refers to them by position only. Nothing in the names links num2 to "have_redblack" or num5 to "addfive_num". A reviewer has to hold the whole method in their head to check the mapping. The earlier method that scans _memento.PresetPropList has the same problem: it sets flag to true when a prop's first useAction begins with 122, so flag really answers whether a slot-type preset prop is present.

The fix is renaming only. I plan to use deskCount, redCount, backOneUses, wildUses, addFiveUses and addThreeUses, named after what each one counts, not after the event key. The keys are terse analytics strings, and the locals should describe the data. In the preset-prop check I'll name the bool hasSlot. That is my reading of the 122 action code, and it is a guess worth a second look. The same sweep is under way in the card scene, the wild-prop splitting and the LTE tips code, where num, flag, obj and item2 become descriptive names. Keeping this file in step with them is the point.

I considered going further: pulling the duplicated builder chain into a helper, or collapsing the four UsePropTimes checks into a lookup. I'm deliberately not doing either. The two chains differ only in the final LogEvent versus LogEventThinkData call. Any restructuring adds risk to analytics output that downstream dashboards probably depend on, and it would make a naming pass harder to review. I'm also leaving the redundant non-exclusive ifs in the UsePropTimes loop alone, because changing control flow is out of scope.

There are a few places a mistake could slip in. The red-card condition appears twice, once for the spare list and once for hand records, and both increments must move to redCount. The two long event lines each use all six counters, so each argument has to be swapped in both lines with the pairing kept identical. A slip there, such as putting addThreeUses under "addfive_num", would compile and still quietly corrupt the data. Field order, key strings and the surrounding handCard, SpareList.Count and streakFinishCount arguments must stay character-for-character the same. The early return false and the loop bounds in the slot check stay as they are.

Nothing else has to change with this. The renamed items are all locals, so no callers, serialized fields or reflection lookups are affected. I'll still grep the project for any other use of these exact names in this class before I'm done.

There are no existing tests here that I can rely on. The best check is a characterization test for LogRestore. It would build a memento with a known mix of desktop cards, red-type records and prop-use counts, and capture both emitted events. It should assert that each key carries its expected count, for example that "have_redblack" includes red cards from both the spare and hand paths. Running it before and after the rename should give identical output. A small test for the slot check should cover a preset prop whose first action is 122 and one whose first action is something else.